The map zoom animation turns height back into viewport resolution using a bare 700 literal in two places. That number is meant to be the same as the pixel factor the animation parameters already define. If the factor is ever tuned, those places silently drift apart. Make them share one source of truth.

The `Parameters` struct holds `vPix = 700.0` as a private constant. It is probably used when heights are computed from resolution. In the animation step, however, the viewport resolution is set with a hard-coded `700/p.h2` in the `double.IsNaN(p.r)` shortcut and with `700/(p.hMin + at2)` in the main path. A comment there even says it uses "the same 700 factor as vPix". So the duplication is known. Nothing enforces it, though, and because `vPix` is private to the struct, the outer code can't reference it. That is probably why the literal crept in.

I'll make `vPix` public, matching how `k` is already exposed, and use `Parameters.vPix` in both resolution assignments. I won't introduce another constant, since that would just recreate the duplication. The value stays 700.0, so behaviour shouldn't change. The only difference is that the division is now written against a double constant instead of an integer literal, and it still yields a double. A test should check that, for both the NaN and the animated case, the resolution equals `vPix` divided by the height at the end of the animation.